The loop-state tests depend on the order they run in. One test marks the outro tutorial as seen in persisted application data and never clears it, so the test expecting the tutorial on the first round fails if it runs afterwards. The tests should pass in any order.

Right now `StatesCompleteFromTheirOwnUpdate` calls `new ApplicationData().SetOutroTutorialSeen()` before starting the loop. That flag is probably persisted outside the test fixture. `OutroTutorialWaitsForContinueOnlyTheFirstTime` assumes the flag is unset and expects the first round to end in `GameLoopState.OutroTutorial`. Whichever order the runner picks decides whether that second test passes. I could clear the flag in setup or teardown, but that probably needs a reset on `ApplicationData` that may not exist, and the next test to touch persisted data would hit the same problem.

Instead I'll fold both tests into one that never seeds the flag. It starts the loop and asserts `Intro`. It plays a round that ends in `OutroTutorial` with `_outroPanel` active, then clicks continue and invokes restart. A second round should then reach `GameOver` with the panel inactive. The "seen" path is reached through the real flow, not by writing the flag up front. The `_nested` assertion moves to the end so it covers both rounds. I still need to check whether other tests in the project write the same persisted flag.